The admission/discharge dashboard miscounts. Movements on wards of other institutions are counted. A provider change that keeps the same treating specialty shows up as a transfer in. The previous-day census for each specialty is never filled in, so nothing carries over from one day to the next. The dashboard should count only movements on the institution's own wards and count as transfers in only real specialty changes. It should also carry yesterday's remaining patients into each specialty's previous-day count. The tests should stop assuming the dashboard returns a single row.

Today the dashboard service queries AdsMovement by transaction id and a day window alone: "1" for admissions, "3" for transfers out, "6" for transfers in. Nothing restricts it to the institution's wards. For transfers in, it drops movements tied to the admission's own check-in but keeps any provider/specialty movement that has a specialty, even when the specialty did not change. The dictionary of ClientModel rows starts empty, so PreviousDayCount is never set.

My plan is to filter each query through the ward's division institution against institutionId. For admissions that is WardLocation; for transfers in and out it is CurrentWardLocation. Transfers in also need FacilityTreatingSpecialty to differ from PreviousFacilityTreatingSpecialty. For the carry-over I take "6" movements up to the end of the prior day, previousEnd. I keep stays with no discharge movement, or with a discharge at or after startDate. Then I group by AdmissionCheckInMovement and keep the latest movement per stay, ordered by Datetime then IEN as a tiebreak. Each stay then counts once under its most recent specialty. I seed the dictionary from those groups and skip null specialties, as the rest of the method already does. A simpler count of admissions before the day would ignore discharges and specialty changes, so I'm not taking that route.

Once the dashboard returns several specialty rows, the existing tests that call Single() on the dashboard break. I'll make them pick the row whose Service ID matches the specialty they admitted under. That covers this file's admission test and the discharge test elsewhere.

The new test uses Obstetrics, specialty "2", which no other test's stay uses, so its row reflects only this test. The steps are:
- admit a patient under "2"
- send a TransferProvider that keeps "2"
- admit a second patient under "2" on a ward whose division is "110", meant to be another institution

The test then asserts that AdmittedCount is 1 and TransferInCount is 0. It checks that RemainingCount is PreviousDayCount plus one, and that the next day's PreviousDayCount equals this day's RemainingCount. I'm relying on RemainingCount being derived from the other counts, which still needs a check against the rest of the method.